In Game9KAnimation, the local variables in showWin and in the waiting-start method have unclear names, `winnext` and `insObj`. They should be named after the prefab they hold. That makes the animation helpers easier to read and keeps them consistent, with no change in behaviour.

showWin instantiates WinPrefab into a local called `winnext`, places it at the given vector, and starts destroyAnimation with winTime. Nothing in the code explains the "next" suffix, so the name misleads. The waiting method creates WaitingPrefab only when waitingInstant is null. It stores the object in a generic `insObj`, sets its position to Vector3.zero, and then assigns it to waitingInstant. I am renaming these to `win` and `waiting` so each local reads as the prefab it wraps. That probably matches how the other show methods name their locals, though I should glance at showLose to confirm.

These are method-local renames, so nothing outside the file can depend on them. The fields WinPrefab, WaitingPrefab and waitingInstant keep their names, which preserves serialized inspector references. Each new name must not shadow a field or collide with another local in the same scope. There is no logic change, so the only check needed is that the project compiles and the win and waiting effects behave as before.